Dragging text or files onto the offer-of-evidence view in the Word add-in often shows the wrong cursor effect, or offers a drop the source does not allow. The view should offer only copy or move, and only when the drag source permits them.

CheckDragAndDrop sets e.Effects when the data is Text or FileDrop. It computes (Copy | Move) XOR e.AllowedEffects. XOR flips bits instead of filtering them. If the source allows Copy and Move, the result is None, so the drop is refused. If the source allows only Copy, the result is Move, which the source never offered. If the source allows Link or Scroll, those bits pass through unchanged. So in the common cases the effect is inverted.

What I want is the intersection of what we support and what the source allows, so I'll use a bitwise AND. That returns Copy, Move, both, or None, and never a flag the source didn't grant. The comment above it, which talks about xor, needs the same correction. The else branch that sets None for other data formats stays as it is.

A test should feed in each mix of AllowedEffects (Copy, Move, Copy|Move, Link, All) and check that the result is only the overlap with Copy|Move.